When a conduit in the drawing uses an irregular cross-section from a named transect, the palette does not keep track of that transect. Selecting the conduit and its "Transetto" row, then asking for the tabular graph, should open a chart titled after the transect (for example "Transetto T1") that shows the drawing's station/elevation points. That lets users check the section they assigned.

Today the link mapping that reads a conduit's XSECTION from the drawing copies shape, the four geometries, barrels and curve, but not the transect. So a conduit tagged transect=T1 loses that link on load and on save. I add Transect to both directions of the mapping, reading and writing the "transect" key. I also give the test drawing a TRANSETTO R1 T1 definition with points 0=101, 5=100, 10=101, and tag conduit C2 with transect=T1. Whatever else is needed for the "Transetto" row and the tabular graph to resolve the transect probably lives in other files, and I still need to check it.

For the test, the existing Edit helper in the test class already finds a grid item by label, selects it and then calls SetValue. Charting needs only the selection, not an edit. So I split out a Select helper that walks to the root, picks the item by label, sets SelectedGridItem and returns it. Edit then calls Select and SetValue. This avoids duplicating the tree walk. The new test enters edit mode, picks C2 and selects "Transetto". It then clicks tsb_TabularGraph and finds the last open form titled "Transetto T1". It asserts that the form's first control text is exactly "0  101\r\n5  100\r\n10  101", which pins down the point order and formatting. It then closes the chart so the form does not leak into other tests.